The central example uploads the Orders template to the same server folder, DataFiles, as the Orders data file. This puts templates and data files side by side, so the example doesn't match how the cloud sign-in publishes documents. The example should upload the template into the server's "Data Templates" folder and leave the data file in DataFiles.

The example builds a TxTemplateDoc for Orders.xltx and a TxDataFileDoc for Orders.xlsx. It gives both a FileDestination under server("DataFiles/..."), and points both at ShuttleFiles/Orders.TxR as their shuttle file. The comment says the documents should reach the server the way the cloud sign-in publishes them, one upload each. Putting the template in the data file folder contradicts that. I only need to change the template's FileDestination to server("Data Templates/Orders.xltx"). Its file name, title and ShuttleFilePath stay the same, and the data file, query template and dictionary keep their destinations.

The folder name contains a space. So I still need to check how the server helper joins the path, and whether the upload or any later lookup that builds a URL from FileDestination handles the space correctly. Other places in the project that expect the template under DataFiles probably need the same update. A check should confirm that after the upload, Orders.xltx exists under Data Templates and not under DataFiles, and that Orders.xlsx is still under DataFiles.